The admissions and staff-import endpoints carry comments that point at outside planning items, such as "item-1 §1.3", "item-2 §2.4" and "item-11 §11.5". A reader of the code cannot follow these references, and they will go stale as the planning documents move on. The comments should describe what each endpoint does and why, in their own words, with no tracking-item or section pointers. The same clean-up probably applies across the other server files. Behaviour must not change: routes, limits, status codes and responses all stay exactly as they are.

The class summary of AdmissionsEndpoints and several inline comments tag their text with references like "(item-1 §1.11)" and "(item-1 §1.10, item-3)". These tags are on the admissions form route, the admitted-state page, the first-challan route, the CSV template route and the 5 MB upload guard. The prose next to each tag already says what the code does. The tags only tie the source to an external numbering scheme that a maintainer working in the code has no way to resolve. The fix is to strip the tags and keep the explanatory sentences. Where a sentence ran across lines, I reflow it so it still reads cleanly: the summary becomes a two-line description of the admission register and staff CSV import sitting behind the device check.

I considered swapping each tag for a link or a longer rationale. That would bring the coupling back in another form, and most comments are already self-explanatory, so plain removal is enough. One comment deserves care. The note on the upload limit says StudentImport's importRules treats max:5120 as kilobytes, and that explains why the check is 5 * 1024 * 1024. I keep that explanation and drop only the item reference.

Nothing executable changes. The size comparison stays `file.Length > 5 * 1024 * 1024`, the 201 Created status stays, and the template encoding is untouched. Since the task spans other files, I should search the server for remaining "item-" and "§" patterns so the clean-up is consistent. No new test is needed. The existing endpoint tests, including the upload-size validation, should pass unchanged, and that confirms no behaviour moved.